The CFDI invoice reports write the total in words with "dólares" as the separator before the cents. The mask already says "00/100 M.N.", so an amount in Mexican pesos comes out with the wrong currency name. Every report that spells out the total should say "pesos".

This report's file also does not compile against the current LandaNia CFDI 3.3 catalogs. It compares tax codes and rates using enum member names that no longer match, and it imports complement namespaces it never uses. It should build again and still group IVA at 0% and 16%, IVA overall, and IEPS as it does today.

This report converts the total to words with Numalet. It sets MascaraSalidaDecimal to "00/100 M.N." and SeparadorDecimalSalida to "dólares", so a peso invoice reads as dollars followed by a pesos-style cents mask. Sibling report classes make the same Numalet call with the same wrong word. I change the separator to "pesos" in each of them so the invoices agree. I keep the other Numalet settings, ApocoparUnoParteEntera and the mask, as they are.

The tax loops compare against LandaNia.Cfdi.v33.c_Impuesto.Item002 and Item003, and against c_TasaOCuota.Item000000 and Item160000. The other reports already use c_TasaOCuota.Item0000000, and I am moving their tax codes to c_Impuesto.Iva and c_Impuesto.Ieps. I use the same members here. For the rates that means the seven-digit Item0000000 and Item0160000. I could have added aliases or cast from the raw SAT code strings, but staying with the catalog's named members keeps the comparisons typed and matches the neighbouring reports. The "//Si es IVA" and "//Si es IEPS" comments still describe each branch.

I drop the usings for CartaPorte v30, ConsumoCombustible, EstadoCuentaCombustible v11, PagosV2 and LandaNia.Implementacion. Nothing I touch in this file relies on them, but I still need to check the rest of the file before removing them for good. Pagos v10 and Cfdi v33 stay. Some other reports now need a c_FormaPago alias pointing at Pagos.v10. That probably means the name is ambiguous between Cfdi.v33 and Pagos.v10. This file refers to the enums by full name, so it probably does not need the alias, though I should confirm that when it compiles.

Edge cases: a concept-level IVA transfer at a rate that is neither 0 nor 16 still matches no rate branch, and I am not changing that. The document-level loop still sends IVA to TotalIVA and IEPS to TotalIEPS. Tests should pin down that a total comes out as "... pesos 00/100 M.N.". They should also check that a 16% IVA concept adds to TotalIVA16, a 0% one adds to TotalIVA0, and document-level IEPS lands in TotalIEPS rather than the IVA total.